The test files alias the mixed-mode assembly's module class with one-letter names. It is `B` for `bridge::Module1` and `M` for `part::Module1`, and every call reads like `B.ValidatePackage(d, f)` or `M.SetContent(...)`. A reader can't tell at a glance what `B` or `M` is. The letter also hides the fact that the native entry points all live on a type called `Module1`. I want the tests to refer to that type by its real name, so that calls are greppable and line up with the C++ side. Nothing the tests do should change, only how they read.

Right now the signature tests open with `using B = bridge::Module1;`. Every native call goes through that alias: `CreateDigitalSignatures`, `ReleaseDigitalSignatures`, `ReadSignatureRef(...).SignPackage`, `ValidatePackage`, `IsSignatureValid`, `FetchCertificate`, `FetchSubjectName`, `FetchValidationFlag`, `CertificateExists`, `ShowExistingCertificate`, `ShowPackageCertificate` and `CertCheck`. The bridge and ribbon tests use the same `B` alias. The task dialog tests use `M` for `part::Module1`. The letters were chosen for brevity, but they carry no meaning. Someone searching the test tree for `Module1.FetchCertificate` finds nothing, and switching between files means remembering which letter maps to which extern alias.

The fix is to keep the alias mechanism and give it the type's own name: `using Module1 = bridge::Module1;` here and in the other bridge-based test files, and `using Module1 = part::Module1;` in the task dialog tests. I considered dropping the alias and writing `bridge::Module1.X` at every call site. That is more explicit about which assembly is meant, but it lengthens already long lines such as the one that concatenates five `Fetch…`/`Is…` results. Nearby code already does the rename-to-same-name pattern, for example `using AdTaskDialog = part::AdTaskDialog;`, so aliasing `Module1` to itself by name matches that convention better than qualifying every call.

One point needs care. An alias named `Module1` only works if no other `Module1` is visible unqualified in the same file. If a global-namespace `Module1` from a default-referenced assembly existed, it would take precedence over the alias, because types in the global namespace are found before using-alias directives are considered. But if a single file ever pulled in both `bridge::Module1` and `part::Module1`, the two aliases would collide. I still need to check that no test file needs both. That is probably fine, since each file shown uses only one extern alias for `Module1`. Also, `typeof(B).Assembly` in the bridge tests becomes `typeof(Module1).Assembly`, which still resolves to the bridge assembly through the alias.

The pointer casts are untouched: `(bridge::ManagedDigitalSignature*)`, `(bridge::SignatureRefHandle*)` and the `bridge::IDesignReviewDigitalSignatures*` local. They already name their types through the extern alias directly and never went through `B`. The `fixed` blocks, the `try/finally` around `ReleaseDigitalSignatures`, and all expected values stay exactly as they are. Those are the -4 and 0 return codes, the "Subject: CN=Signature Test" and "Issuer: CN=Signature Test" substrings, and the count of 1 in `CountsTheUsersCertificates`. This is a purely textual rename.

The rename has to cover every file that declares one of these aliases. That means the signature, bridge, ribbon and task dialog test files, plus any further test sources that use `B.` or `M.`. I'll search for `using B =` and `using M =` across the test project so none is left with a dangling reference. A missed call site simply fails to compile, so the compiler catches omissions. The bigger risk is a stray `B.` that happens to resolve to some other `B` symbol. A quick search for `\bB\.` and `\bM\.` after the edit rules that out.

No new test is needed, since behaviour is meant to be identical. The check is that the test project builds and the existing suites pass unchanged. That includes `ModuleStartsAndItsExitFunctionsRunOnceAtUnload`, which calls `OnProcessUnload` twice and expects one exit run. It also includes `FailingStartRaisesModuleLoadExceptionWithTheStagesMessage`, whose `typeof` must still point at the bridge assembly. If both hold, the rename preserved binding.